After saving an application in the invoice step forms, the grid reloads and should stay on the row that was just edited. If that row is the first one, the highlight jumps to the last row instead, and its data is shown. Users end up looking at, and possibly editing, the wrong application. The saved row should stay selected whichever position it is in.

Today ShowGrid takes an optional index1 that defaults to 0, and 0 also means "use the last row". After an update, the code calls ShowGrid with DataGridView1.CurrentRow.Index. When that is the first row, its index is 0, so ShowGrid swaps in RowCount - 1 and highlights and loads the last application. A real row index and the "no choice" marker share the same value. The fix is to use a marker no row can have. -1 is the natural one, since DataGridView indexes start at 0. I change both the default and the check to -1, and update the load call, which now passes -1 explicitly. An empty grid behaves the same as before: RowCount - 1 is still -1, and Rows(-1) still throws, as the existing comment notes. I will fix the comment so it no longer claims row 0 can't be chosen.

The same pattern is copied into the other invoice forms, so each ShowGrid default, check and explicit ShowGrid(0) call (load handlers, refresh buttons) needs the same switch. Any caller I miss would quietly start selecting row 0. A test should select row 0, then row 1, of a three-application grid, save each one, and assert that the current row afterwards is the same application that was saved, including its button text.